In the vCard post-processing that works around Outlook quirks, the list that holds the result of pulling the N property out of the card has a misleading name, prefTags. It suggests preference tags rather than N properties. The name should say what the list holds, so the N/LANGUAGE fix-up is easier to read and maintain.

The local `prefTags` is declared near the top of the method. Its only use is the result of `Globals.ThisAddIn.eval_remove_elements("N", ref s)`, which returns the N property lines taken out of the card. The code then splits the first of them on ";" or ":". Right after that it builds its own `preftags` and `contags` lists, so `prefTags` and `preftags` sit next to each other. They differ only by case and mean different things, which invites mistakes. I'll rename the outer variable to `n_props`, which matches the snake_case used elsewhere and says it holds N properties. This is part of a wider rename pass over unclear locals across the project.

The behaviour stays the same. The `Count >= 1` guard and the use of `First()` stay as they are, including the existing comment that taking the first occurrence is incorrect, which I'm not addressing here. I need to update the declaration and every use in the method. A build will confirm nothing else refers to the old name. Existing vCard round-trip tests should pass unchanged, and no new test is needed.